The run-panel fields in MainWindowViewModel use cryptic abbreviations (_erm, _ermTick, _prm, _prmTick). The export and proxy runs sit side by side in this partial class, so the names are easy to mix up. Rename them to say what they hold, with no change in behaviour.

Right now the view model keeps two ProxyRunModel instances, each with its own AvaTime ticker. _erm and _ermTick drive the export panel. _prm and _prmTick drive Tools → Create proxy and proxy refreshes. The names differ by one letter, and only the comments tell you which surface owns which. That invites mistakes, such as stopping the wrong timer when a run begins or ends. I'm renaming them to _exportRunModel, _exportRunTick, _proxyRunModel and _proxyRunTick. That matches the existing method prefixes ExportRun* and ProxyRun*. I'm not touching _ermDone or the PrmNow() helper, so the rename stays limited to these four fields.

Because the class is split across several partial files, every use has to be updated too. That covers ExportRunBegin/ItemStarted/ItemFinished/End/Publish, ProxyRunBegin/ItemStarted/ItemFinished/End, the progress sinks, and the batch create-proxies path that sets SkippedCurrent. The compiler will catch any reference I miss, so a clean build plus the existing run-panel behaviour is the check. There is no new logic here that would need its own test.